The PlayerInfo type nested inside GameData exposes properties such as IsLocked, plus a set of native methods taking MessageReader, MessageWriter or a player. Their accessors and invokers refer to cached native field and method handles that the class never declares, so the project does not build. Mods that need to read or change a player's info (its id, label, level, lock state and so on) cannot use the wrapper at all. The wrapper should build and let callers read, write and invoke these members on a live PlayerInfo object.

Right now the PlayerInfo wrapper inside GameData has property accessors that compute an address from base.Pointer plus il2cpp_field_get_offset of a handle. The IsLocked setter, for example, uses GameData.PlayerInfo.NativeFieldInfoPtr_IsLocked and writes a bool there. The other accessors and method invokers probably follow the same pattern. The handles they use are not declared anywhere in the class, so none of these names resolve and compilation fails before anything runs.

The cause is simply missing storage. The wrapper expects one private static readonly IntPtr for each native field it exposes (Kind, Label, Level, Id, Timestamp, Size, IsEnabled, Entries, IsLocked, Enabled, Target). It expects one for each native method it calls: the MessageReader and MessageWriter methods, the Boolean methods that take FFGALNAPKCD, the methods returning CAAACHLJJNE from a UInt32, and the getters returning FFGALNAPKCD. I will add these declarations at the end of PlayerInfo, named exactly as the existing call sites use them. That is the same shape used by the other wrappers being repaired alongside this one: Collider2DComparers.ItemCursor, PlayerSpawner and CooldownTargetController all get their handle fields declared next to the accessors.

I am choosing cached static handles over looking up the field by name on every access, even though the new test does exactly that through its Field helper. The accessors are already written against named handles. A per-access GetIl2CppField call would change every accessor and add a string lookup to every read and write. Declaring the fields keeps the call sites untouched and matches how GameData itself now resolves its handles once in a static constructor.

Because the fields are static readonly, only a static initializer or static constructor can assign them. I still need to check that PlayerInfo has a static constructor that gets its class pointer from GameData's native class (GetIl2CppNestedType, like EntryItem does with "CAAACHLJJNE") and assigns every one of these handles. If that constructor is missing or skips one, the code compiles but the handle stays IntPtr.Zero, and the offset lookup or the runtime invoke then fails at the first use. The names have to be unique within PlayerInfo. The two overloads named Method differ by suffix (Method_Public_Void_FFGALNAPKCD_0 and Method_Public_Void_Byte_0), so they do not clash. Some names such as NPMKBBJMGFC also occur on EntryItem, but they live in a different nested class, so that is fine. Enabled and IsEnabled are separate native fields, and I have to keep them apart rather than merging them.

Other files need the same treatment. PlayerSpawner and CooldownTargetController, changing alongside this one, gain static constructors that resolve their class and handles; GameData's resolves the class "EGLJNOMOGNP" and its own fields and methods. PlayerInfo's handles depend on GameData's class pointer being set first. I want to make sure the ordering holds, probably by resolving PlayerInfo's class from Il2CppClassPointerStore<GameData> inside its static constructor.

A test should create a PlayerInfo natively and write to its fields by their native names, the way the new players-and-data test writes id 7 and the string "Red". It should then check that the wrapper properties read back the same values, and that writes through the wrapper, IsLocked in particular, show up at the native offsets. I have not confirmed which wrapper properties map to which native field names, so the test must pin down that mapping instead of assuming it. It should also confirm that every declared handle is non-zero once the type initializer has run.